The accession-posting mapping in this file has two problems. It no longer builds against the current data-layer, Pocos and Dapper namespaces. It also never copies Aspect, Slope or CollDescr from an accession's collectionProperties JSON. Posting should compile again and carry those three fields through, so briefcase data reaches Iris intact.

Right now the mapper calls JSON.parse on source.collectionProperties and casts the result with "as" to AccessionCollectionProperties. JSON.parse probably hands back a generic object graph rather than that class. If so, the cast is always null, and the target silently keeps its old Aspect, Slope and CollDescr. I'll deserialize straight into the class with FromJson<AccessionCollectionProperties>() instead. The existing null check stays, so JSON that reads as no object, such as "null", still leaves the target untouched. The empty-string guard already covers a missing value.

The usings also need repairing. The bare Pocos namespace becomes LorreLio.BusinessLayer.Post.Pocos. I'll switch to plain Dapper and drop the unused Solrivo repositories import. Image now seems to clash with a Pocos type, so I'll alias it to TellaZo.DataLayer.Model.Image. PostSession and the sibling files need matching usings.

A SQLite-backed test should post an accession whose collectionProperties holds Aspect, Slope and CollDescr and check that they land on the target. It should also check that "null" JSON leaves existing values alone.